The raw-material shop has two stale-state bugs. A category that has already been shown never picks up materials unlocked afterwards, even after the shop is closed and reopened. Opening an empty category still clicks the first pooled item, so an item from a previously viewed category stays on sale under the empty tab. Both should reflect the current state.

Right now `_rawMatListDic` caches each category's `RawMaterialsData` list for the whole life of the view and is never cleared. Once a tab has been built, newly unlocked materials never show up in it. I'll clear the dictionary in `Open` before `SetState` selects the Sweet tab. Each opening then rebuilds its lists, while switching tabs within one session still reuses the cache. I'm not rebuilding on every tab switch, because the cache is useful while the view stays open.

The second bug is that the auto-select checks `_uiItemList.Count`, which is the pool size rather than the category size. In an empty category, `_uiItemList[0]` is a leftover item from another category and gets clicked, so `_buyGoods_Panel` shows it. I'll base the selection on `batchList.Count` and toggle `_buyGoods_Panel` to match, so it hides when there is nothing to buy.

Tests should check that a material unlocked between openings appears on the next open. They should also check that an empty category leaves the buy panel hidden and nothing selected, and that a non-empty category still auto-selects its first item.